The server and client TCP/IP setup code builds its status string ("TCP/IP Server: host:port" and "TCP/IP Client: host:port") through throwaway temporaries like str1 and str3. This is hard to read. Please tidy it so the label is obvious at a glance, with identical output.

Both the server path and the client path follow the same pattern after calling OpenTCPIP(). They put a label literal into str1 and a colon into str3, and read the host and port from CMC.HostAppServer or CMC.HostAppClient. They then concatenate str1 + TCPHost + str3 + TCPPort.ToString() into ret. The temporaries str1 and str3 carry no meaning, and their numbering suggests something once sat at str2. I'll inline the literals directly into the concatenation. I'll keep TCPHost and TCPPort as named locals, because they describe values read from configuration. The resulting string stays character for character the same, including the trailing space in each label.

I'm not switching to String.Format with clsGlobal.MyCulture. That would change how the port integer is formatted relative to the current culture. The aim is only readability, so plain ToString() stays. The debug message built from ret and _rxType stays as it is. A test should check that ret equals "TCP/IP Server: " or "TCP/IP Client: " followed by host, colon and port, with no extra spacing.